Every test method in the test classes carries a "JobN_" prefix, such as Job4_FinishShowsItsWidgetsInOrderThenPlayCloses or Job17_PurchasesFailUnpaidPayWhenPaidAndRestore. The numbers mean nothing to someone reading a test run or the code. They are not unique either: Job4 names three different tests across the finish, screens and run classes. The prefix clutters test runner output and suggests an ordering or grouping that isn't real. The wanted outcome is that each test is named only for the behaviour it checks. The test bodies and what they assert stay the same.

Right now each [Fact] and [Theory] in FinishTests is named JobN_ followed by a descriptive phrase. The same convention runs through MarketTests, ScreensTests, PowersTests and RunTests. The descriptive part already says what the test does, for example GiftCountsDownOpensAndStartsTheNextOne or InventoryIsSavedAndLoaded. The number adds nothing a reader can use. It is also misleading: Job4 is reused for a finish test, a screens test and a run test, so it doesn't identify a single test. Names sort oddly in runners too, because Job10 sorts before Job2 alphabetically.

The fix is to drop the prefix and keep the rest of each name verbatim. I could renumber with zero padding, or swap the numbers for category prefixes. The class names already supply the category, though, and xUnit does not order tests by name anyway. A bare descriptive name is the cleanest option. I am not touching the bodies, the [InlineData] attributes on SkinChallengeFromAVideo, or the helper methods like Start, Click and Look.

One edge case is collisions. Two tests in one class could end up with the same name once the prefix is stripped. Within FinishTests the remaining names are all distinct. Across classes they can't clash, because xUnit qualifies test names by class. Anything that filters tests by name needs a look: CI configuration, scripts or docs that pass something like "Job4" to a filter. Those would probably silently match nothing after the rename. Cross-references in comments elsewhere in the project would also go stale and should be updated in the same pass.

The rename has to happen in all the test classes at once, or the convention ends up half-applied. No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of tests as before, including both InlineData cases for SkinChallengeFromAVideo, and that they all still pass under their new names.